The project wizards (bar, toolbar, module, shared memory) no longer build against the EnvDTE automation interfaces that the new test suite and current Visual Studio hosts use. The wizard entry point must match the interface signature, where the owner window comes in as a native handle rather than a plain int. The wizard must also return the back-out result under the name that enumeration actually uses. Until this is fixed, the wizards cannot be compiled or tested for any language or Visual Studio version.

The wizard class implements Execute with an `int hwndOwner` and stores it in `owner`. It builds its parent window handle with `new IntPtr(...MainWindow.HWnd)` and, in three places, returns `wizardResult.wizardResultBackout`: when setup fails after the error message box, when a dialog returns Retry, and in the main dialog's Retry case. Against the EnvDTE definitions the tests compile with, the interface expects an `IntPtr` owner, and the enum member is spelled `wizardResultBackOut`. So the class no longer satisfies the interface, and those three returns do not resolve.

I want the smallest fix that keeps the rest of the file unchanged. The `owner` field is used as an int elsewhere, so I keep it that way and convert at the boundary with `hwndOwner.ToInt32()`. That avoids changing its type through all the dialog code. Top-level window handles fit in 32 bits, so the conversion should not lose anything in practice, though it would throw on a handle that does not fit. For the main window handle, I cast `HWnd` to int before wrapping it in `IntPtr`. That makes the constructor overload explicit whatever integer type `HWnd` comes back as. The three back-out returns just take the corrected spelling. The Success, Cancel and Failure paths keep their existing names.

Other wizard classes that implement the same interface probably need the same signature and spelling fixes, and I still need to check them. The tests should pin down that Finish yields success for each language and version, that Back yields the back-out result, and that Cancel leaves nothing on disk.